Two problems in the report preview screen. First, after the print template is changed, the print options drawer keeps showing and editing the profile it was first created with, not the newly selected one. Second, when building the report fails, the failure goes unnoticed: a null path is handed to the PDF loader instead of the user seeing the failure dialog. Template changes should be reflected in the print options, and failed builds should surface properly.

When the template changes, SetProfile rebuilds _viewModel.Profile and the setting layout is rebound to it. The print options fragment, though, is created lazily and cached, and the existing comment notes that it keeps the profile it was first given. Its edits therefore go to a stale object. Clearing _printOptionsFragment right after SetProfile is the simplest fix. The lazy-creation path probably recreates the fragment from the current profile the next time it is opened, but I still need to confirm that creation reads _viewModel.Profile at that moment. I am leaving the tabs fragment alone because it holds the engine, not the profile, so I'll narrow its comment to say only that.

In CreateReport, the catch block clears Setting.PrintTemplateID, tracks the error in AppCenter, and then returns null. The caller then passes that null to LoadPDF, and the failure dialog is never reached. I'll keep the template reset and the tracking, but rethrow with a bare throw so the stack is preserved. That lets the caller's existing failure handling take over. A null check at the call site would also work, but rethrowing keeps a single failure path. A test should check that a failing build shows the dialog and never calls LoadPDF with null, that PrintTemplateID ends up empty afterwards, and that after a template switch the print options show the new profile.